Three problems with the viewer. First, the XY TIFF stack export stretches each slice's contrast on its own. A dim slice and a bright slice come out with the same full 16-bit spread, so the stack cannot be compared or measured across slices. Every slice should be scaled the same way, using the whole volume's intensity range. Second, the export should work from the stable copy taken for the export, not the live volume, which can change while the background task runs. Third, the "lock measurement to plane" checkbox cannot be unchecked in effect. It should lock or release the plane according to its state.

Today the XY export loop extracts each z slice with a VOI extractor and passes it to VtkSliceToUShortPixels. That function calls slice2d.GetScalarRange() and maps that slice's own min..max onto 0..65535. As a result the normalization differs on every slice, and the same physical intensity can land on different 16-bit values from one TIFF to the next. The fix is to take the range once from the full volume with vol.GetScalarRange() before the loop and pass min and max into the converter. The existing guard that bumps max to min + 1.0 when max <= min still protects a constant volume. I prefer this over adding a flag to choose per-slice versus global scaling, because nothing in the code suggests callers need the per-slice behaviour. The comment on the converter should say the range is the whole stack's.

The export button handler launches the work in Task.Run but still hands over _currentVolumeImage. If the user loads or changes the volume meanwhile, the background thread reads a moving target. The handler should pass exportCopy instead. It is probably the copy already prepared earlier in that handler, and I need to confirm it is made before the task starts and released afterwards. The global range is also read from whatever volume is passed in, so using the copy keeps the range and the slices consistent.

chkLockMeasurePlane_Click hard-codes _lockCurrentMeasurementToPlane = true. Clicking to uncheck therefore still locks the plane. It should read chkLockMeasurePlane.IsChecked == true, which also treats a null state as unlocked. The follow-on branch only runs when locking, so releasing simply skips it.

A test should export a small synthetic volume whose slices have different intensity bands. It should check that equal voxel values map to equal ushort values across slices, and that a constant volume does not divide by zero. A second test should toggle the checkbox twice and confirm the flag ends up false.